The module overview on the TMuS form does not label the two module slots reliably: the detector and airflow labels are chosen from a field that probably does not hold the module code 23 or 25, so a slot can show the wrong text or "unknown". Each slot should show the detector or airflow label from the reported module data. An unused property on the form should also go.

Today the display routine takes objTMuSData from gclsTMuSData and, for index 0 and index 1, compares Cmd02_ModuleType against 23 and 25. It sets lblSoftwareDetectorLeg and lblSoftwareAirflowModuleLeg to msDetectorModuleLabel, msAirflowModuleLabel or msUnknownModuleLabel. The neighbouring lines already read the per-module data through the ModuleX-style members: Cmd02_SerialNumberModule and Cmd02_ParameterNumberModule. The value that identifies a module as detector (23) or airflow module (25) is probably the device number that command 2 reports per module, exposed as Cmd02_DeviceNumberModule. I still need to check how clsTMuSData fills both members, and whether Cmd02_ModuleType exists at all, before I rely on it. I switch both comparisons in both slots to Cmd02_DeviceNumberModule and keep the 23/25 mapping and the unknown fallback as they are, so other values still show the unknown label.

The Friend property SerialNumberChoosen at the top of this partial class looks like a leftover. I remove it, but I first search the project for callers or a second declaration in another partial file, since a clash or a dangling reference would break the build. A test should feed reply data with device numbers 23, 25 and some other value into each slot and confirm the matching label, including a swapped order where the airflow module sits at index 0.